When a project that sits beyond the first loaded page of the projects list is renamed on the server, the open list does not pick up the change live. It still shows the old name until a full reload. Edits to any project the user has loaded should appear in place, whatever page it came from.

The projects list test already checks that 23 projects load after paging, that archived ones are left out, and that adding a project reloads the list to its first 20 with the new one on top. What it does not cover is an update to a project that arrived with a later page. I suspect the live-update path only matches changes against the first page's items, or refreshes just that page. "Project 30" is the likely casualty: it lies past the first 20, so it came in with the second page. The fix probably belongs in the view model's handling of store changes. The incoming project should be found among everything loaded so far, not only the initial page.

For the test, I take "Project 30" from the server store, rename it and call Touch on it. Then I wait until projects.Projects shows "Project 30 renamed". This step has to come before AddProject, because adding a project reloads the list back to 20 items and would hide the case I want to catch.